When edit validation is turned on in the wizard, the validation summary page sometimes lands in the wrong position. It should come right after the Scheduling page whenever that page is in the wizard, and right after Resources otherwise. That keeps the page order coherent for the user.

In the checkEditValidation.Checked branch, ValidateSummaryWizardPage is inserted at index 4 only when IsValidSchedulerPolicyPresent() is true and IsSchedulerPageAdded() is false. The else branch probably inserts at index 3, right after Resources. That condition is backwards. Index 4 makes sense only when the Scheduling page actually occupies index 3. The current code does the opposite: it uses index 4 exactly when a schedule policy exists and the schedule page is missing, and index 3 when it is present. So the summary either leaves a gap in the order or lands before Scheduling.

The position should depend only on whether the scheduler page is in the Pages list. The policy check does not tell me that, so I am dropping IsValidSchedulerPolicyPresent() from the condition. The condition becomes IsSchedulerPageAdded() alone, and the comment needs rewording to match. I still need to check that Scheduling really sits at index 3 when it is added, and that the else branch inserts at 3.

A test should toggle validation with and without the scheduler page present. It should assert that the summary follows Scheduling in the first case and Resources in the second.